Saving a document from the main form only respects a UTF-16 declaration; every other encoding is written as plain RichTextBox text. Files that declare another encoding, or none, should be saved in their declared encoding, defaulting to UTF-8. A failed save should report the error rather than mark the document saved.

Today the save routine checks whether `AppDefaults.ErrorLogPath`, which apparently holds the encoding declared by the loaded document despite its unclear name, equals "UTF-16" ignoring case. If it does, it calls `SaveFile` with `UnicodePlainText`; otherwise it uses `PlainText`. Any other declared encoding, such as ISO-8859-1 or UTF-8, therefore goes through the RichTextBox plain-text writer. The written bytes then probably do not match what the XML declaration promises. The fix is to write `rchTextBox.Text` myself with `File.WriteAllText` and `Encoding.GetEncoding` on the declared name. An empty name falls back to UTF-8.

Adding another branch to the existing If would only cover one more name. `GetEncoding` throws on an unknown name, and the write can fail on a bad path, so I wrap both in a Try. On failure I show the message and exit before `Modified` is cleared and the file name is updated. A test should save a UTF-16 document and an undeclared one, then check the bytes written.